The progression tests still describe the old behaviour where some UI text showed raw localization keys. They expect the spin tip to read "spin_help" and the update notice to read "update_popup", and they check that notice's absence by searching for that key. They also never check that the level-up window shows the new max bet, or that coming back from the background logs no missing "#currency" lookup. I want the tests to expect the real player-facing strings and to cover these two gaps, so that a return to raw keys or a broken level-up reward shows up as a failure.

Right now SpinTipUpdateNoticeAndRebuyBonusShowWhereTheirCodeRuns asserts that the SpinHelp panel text equals "spin_help" and the UpdatePopup panel text equals "update_popup". Those are raw keys, which is what appears when lookup fails. The expectations should be the text a player sees: "Tap SPIN to play!" for the spin tip and "The game has been updated: enjoy the new machines and features!" for the update notice. I'm only touching this test file, so the host probably already resolves these keys. That needs a quick check by running the tests against the current code, not an assumption.

The final assertion in that test checks that the update notice is absent from a second run by searching the output for "update_popup". Once the label holds real text, that search always passes, whether or not the notice appears. I'll search for the "label UpdatePopup/" prefix instead. That ties the check to the widget, not to its wording. The same prefix style is already used for the SpinHelp absence check.

In the background-return test, the away run already must contain the DAILY_REMINDER notification in its errors and must show one more item than the waited run. A broken currency lookup during that return would log a "#currency" error and still pass today. I'm adding a DoesNotContain for "#currency" on away.errors so a missing currency key in that path fails. I'm not putting it on waited.errors as well, because this check is about the return path.

ALevelUpInAMachineCompletesTheAchievementTaskAndItsToastShows checks that the level label reads "5" on the first screen and that the achievement toast appears. It never looks at the LevelupPopup content. I'll assert that some screen has the MaxBet/Bet label under Windows/LevelupPopup/Rewards equal to "100". The new max bet is 5 on 20 lines, up from 3, and 5 times 20 is 100, assuming the label shows the total across lines. If it shows the per-line value instead, the expected string will need adjusting once I see the actual output. I'm using Assert.Contains over all screens rather than a fixed index, because the popup's position relative to the daily-goal toast and the achievement toast isn't something this test should pin. I'll also extend the comment above the test to say the window shows the new max bet.

The tests themselves are what need pinning. The spin tip and update notice must show their exact resolved text, and the update notice's later absence must be checked by widget path. The level-up window must show "100" as the max bet. The return from the background must log no "#currency" error.